The connection test on the client context does not reliably check the address a user types in. It should try exactly the address it is given, so that an unreachable server reports a connection failure instead of the result for some other address.

As I understand it, TryConnect on VelrevioClientContext probably checks the context's current store, or the address it was built with, rather than the address passed in. A context made with a null address runs against the local store. So a settings dialog testing a new server URL may report success even when that server is unreachable. I want the address argument to decide which endpoint is tried. A null address should still mean the local store and return Success. Any other address should make a real request and map a failed request to ConnectionFailed. I still need to check how the context builds its service client, so the probe uses a temporary one and does not replace the configured store.

The test pins down both cases on one context that was built with a null address. TryConnect(null) gives Common.ServerResponse.Success. TryConnect with a local port that nothing listens on gives ConnectionFailed. That second call shows the argument, not the context's own address, drives the check. The test needs an IEventAggregator registered in the container and runs under LocalStoreFact.